A character model shown inside a UI window, such as another player's role card, has no animation controller. Its animation states never play, and the begin and end events never fire. Window models should animate and raise events the same way actors in the world do.

UMecAnimCtrl already does everything a window model needs. It keeps the current state in mAnimData and plays it on the model's Animator, pendant and mount animators. It times clip ends itself, so handlers registered with RegisterAnimEvent still fire when the Animator has no clips. But the class is abstract, so Unity cannot add it as a component. Only UActorCtrl and UIPartnerFollow carry it. The window-model creation path, which I plan to put in ActorManager.UICreateCallBack, therefore has nothing it can attach.

I could write an empty subclass just for window models. That adds a type with no behaviour of its own. Making UMecAnimCtrl concrete is simpler, and I will update the summary to name the window use. I still need to check whether the class declares any abstract members. If it does, they need default bodies, and the two existing subclasses must keep compiling with their overrides. Code that finds the component on a model with GetComponent<UMecAnimCtrl> will now also find window models, so those callers need a look. A test should open role cards from the friend screens, as the social tests do, and confirm that a window model gets the controller and plays without errors.